Printing a grid list has two problems. A row taller than the page's margin area never fits, so it is never printed. Check-box cells whose formatted value is a CheckState draw the wrong state. Long rows should still print, and check boxes should show their real state, including indeterminate.

In the print-page loop, I break as soon as MyTop plus the current row's height passes e.MarginBounds.Bottom. Even the comment admits a single row taller than the margin area would never fit. When such a row is first on a page, nothing gets printed and the next page begins at the same row, probably for ever. I add the condition MyCurrentRowNo > MyPageStartRowNo to the break, so the first row of every page is always drawn, even if it runs past the bottom margin and gets clipped. That is better than shrinking or splitting the row, which would need a lot more drawing logic. I still need to check that MyPageStartRowNo is set to the row that starts the current page.

For check-box cells, the code only maps Boolean true and false into MyCheckedState. A formatted value that is a CheckState, as with three-state columns, falls through to the default, so I add a branch that casts it directly. Tests should cover an oversized row printing and the next page moving on to the following row, plus an Indeterminate cell drawing as indeterminate.